The profession ladder card shows a hard-coded "AltaRio 1.0.5" label. Each release can leave it behind the real mod version, which confuses players and anyone reading bug reports. The card should always show the version the mod actually is.

When the plugin sets up, it calls DraravoProfessions.Api.RegisterLadder with Prof, a title string, a description and the perk list. The title is the literal "AltaRio 1.0.5". Nothing ties that literal to the plugin's version, so it goes stale as soon as the version moves on. I want to build the title from Version instead, as "AltaRio " plus that value. Then there is one source of truth, and the card's text joins the same identity the rest of the plugin uses.

Before I rely on it, I still need to confirm that Version is defined in this class, or reachable from here, and that it holds the plain version text and not something odd like a full GUID. This still runs only once at setup, as the nearby comment says, and that is fine, because the version can't change while the game is running. A test should check that the registered ladder title equals "AltaRio " followed by the plugin's version.